The shell test that runs a project's design scripts does not go the way a real build does. It takes a shortcut through the open program's own app core, calling the page generator on it directly, because the headless app manager behind the MSBuild tasks stopped under Mono when it asked shell32 for the shared documents folder. That call no longer fails, so the test should run the build's tasks as MSBuild does. It should stuff activity data into the project first and check that a design script can read it, so the real build path has coverage.

Right now MakeAndRun creates a project with three pages: a Home page whose design script adds a label with fixed text, a DesignModePage, and a Card page in a DesignModeTemplates subproject. It closes the shell window and marks the process as a power user by setting the private _privilegeLevel field on LWDataManager. It then opens the project itself through MpsManager, creates a PageGenerator, calls RunEventsLCL on atlas.AppMngr with the deleteOnly flag, and waits for the scripts to finish. The doc comment gives the reason for this workaround: the script's own host window can't be made under Mono because of shell32. The companion BatchTests even had a test asserting that the headless app manager dies with DllNotFoundException or EntryPointNotFoundException at SHGetSpecialFolderPath.

That shell32 declaration is leaving the native methods class for a stub, so the headless app manager should now get past the shared folder. That means the test can use the build's real tasks, StuffXmlActivityData followed by either RunDesignScripts or DeleteDesignScripts depending on deleteOnly, and skip the program's app core entirely. I'd rather do that than keep calling PageGenerator, because the tasks are what a build actually runs. Stuffing activity data first also lets the Home script read its label text from lclData using XmlGetValue with "Word/@Text", which shows that the stuffed data reaches the design script. I'll write the data file into the test folder with the word "Made at build", so whatever later checks the label text probably doesn't need to change.

The tasks make their own headless app core, so the program can't stay running while they work. After closing the shell window I'll call StartedProgram.Shutdown, run the tasks, and then reopen with ShellWindow.Open before OpenProject. I'm keeping the privilege-level hack, since the power-user file on drive C still can't be created here. MSBuild runs a task in the project's folder, and the headless core makes its shared folder relative to the current directory. So I'll switch Environment.CurrentDirectory to _dir for the task calls and put it back in a finally block. If an assertion fails, the rest of the suite shouldn't be left in the test folder.

Each task gets BpfFileFullPath and a BuildLog as its BuildEngine. StuffXmlActivityData also gets XmlDataFileFullPath. I'll assert that every Execute returns true, and that log.Errors is empty once the directory is restored. A task could log an error and still return true, and that should fail the test too. The file also needs a using for PelteMex.AtlasCore.AppManager, where the tasks live.

The test should pin down several things. In both modes the DesignModeTemplates subproject is gone after the tasks run, and that assertion stays. Whatever else the callers check, such as the label's text coming from the data, the design-only page, and the difference between deleting and running, probably stays the same. I still need to look at them to confirm they hold with the data-driven label. In BatchTests, the Mono-stop test goes away and the class comment should stop mentioning shell32.